Several methods in the puzzle controller are hard to read because their locals have meaningless names like num, num2, num3, num4, component, prop, color2, vector and b. Anyone working on grid layout, hint toggling, dot fade-in or the line-to-dot distance and area helpers has to work out what each variable means before changing anything. Give these locals descriptive names and drop casts that change nothing, so the code explains itself. Behaviour must stay exactly the same: grid sizing, hint calls, tween targets and the numbers returned by the distance and area helpers.

This is a readability pass with no change in behaviour. In CreateDotObject, num and num2 are the two dimensions of dotArray2d. They drive the row loop (i) and the column loop (j), the GridLayoutGroup constraintCount, and the object name index i * num2 + j. So they are the row count and the column count. num3 defaults to 95 and becomes 475 / rows when there are more than 5 rows, and it is the y of cellSize, so it is the cell height. num4 does the same for columns and is the x, so it is the cell width. I'll name them rowCount, columnCount, cellHeight and cellWidth. The fixedDotGrid branch uses the same values and changes along with them.

The hint handlers HideHint and ShowHintAgain call the result of GetComponentInParent "component". Calling it playSceneHandler makes the null check and the isEnabledClickHint test easier to read. In TweenDot, prop holds the starting colour with alpha 0, which is applied right away, and color2 holds the target colour with alpha 1, which is passed to HOTween. Naming them fromColor and toColor makes the fade-in plain to see.

In the static helpers, the first builds the midpoint of the line's two dots, then a point from the target dot, and returns the distance between them, so I'll use mid and toPos. In CalcMoveArea, num is the shoelace sum, which is twice the signed triangle area before abs and halving, so doubleArea fits. I'm keeping x, x2, x3, y, y2 and y3 as they are. They are plain coordinates and the formula reads fine with them.

I also want to drop the explicit (float) casts, and I have to check each one doesn't change the result. Dividing 475f by an int column count already promotes the int to float, so removing the cast there is a no-op. It also matches the row case, which never had a cast. In the midpoint, (float)(a + b) * 0.5f and (a + b) * 0.5f both add the integers first and then convert to float, so the results are identical. Vector2's constructor and the float locals in CalcMoveArea accept the coordinates through implicit conversion. That only compiles if Dot.x and Dot.y are types that convert implicitly to float, which is probably int given the old casts. I should look at the Dot field declarations to confirm, because a double field would stop compiling rather than quietly change a value. I won't touch the left-hand side of anything, the string formats or the control flow.

All the renamed variables are locals or method-local, so no other code can depend on their names, and nothing else needs to change. Public and protected signatures such as CreateDotObject, TweenDot, CalcMoveArea and the distance helper stay exactly the same, so subclasses that override CreateDotObject are unaffected.

To check this, the static helpers are easy to pin down. For a few hand-picked lines and dots, the distance from the midpoint and CalcMoveArea should give the same numbers as before. That includes a case with an odd coordinate sum, so the midpoint lands on .5, and a degenerate case where the three points are collinear and the area is 0. For layout, boards of 5×5, 7×5 and 5×9 should produce the same constraintCount and cellSize as before, and the generated DotObject names should keep the same indices.